The speech action task manager mishandles two situations. When a task is submitted while the running task has a speech type outside 0..99, the priority lookup for the running task fails and the submission falls into the catch instead of being decided. Separately, a late stop for a task that was already dropped resumes a paused task even though another task is still running. Running tasks with unusual types should get the default priority of 1, as TaskMgrImpl does, and paused tasks should wait until nothing is running.

In the submit path, the manager reads the running task's priority by indexing priorityMap directly with GetTTSSpeechType(runningTaskWrapper). It does this twice: once in the log line and once in the preemption check, where a new task wins if nPrio is greater than or equal to the running priority. The existing comment already warns that a type missing from priorityMap makes the whole call end in the catch. A running task whose type is outside 0..99 therefore breaks every later submission. I am adding a small GetPriority helper that returns priorityMap[type] only for types 0..99 and 1 otherwise, matching TaskMgrImpl. I use it in both places so the log and the decision agree. The log line now reuses nPrio, which is already computed for the incoming task, instead of indexing the map again.

The stop handler removes the stopped task from saPausedTaskqueue and then resumes a paused task whenever the queue is not empty. If the stop is for a task that was dropped while another task took over, the handler wakes a paused task over the running one. The fix is to resume only when runningTaskWrapper is null. I am not clearing or reordering the paused queue, because that would break the normal resume once the running task ends.

The test sequence should submit talk1 paused, then call1, then idle1, and then send a late onTaskStop for idle1. It should check that talk1 stays paused while call1 runs, and that stopping call1 resumes it afterwards.